In the slot's update loop, the reel-stop, spin-end, effect-show and effect-end callbacks are called with plain method-call syntax, so they read like ordinary methods. Make these calls clearly delegate invocations, with no change to when or how often each callback fires.

The update loop raises four delegates. ReelStopCallback fires with ActiveReel once that reel's Completed() is true. SpinEndCallback fires after the last reel, once CheckWin() has run. EffectShowCallback fires with EffectActive, except for the Line effect. EffectEndCallback fires after OnEffectEnd(). Each is called like a method, which makes it easy to mistake for one. Calling Invoke explicitly compiles to the same thing, so the change is only about readability. I'm keeping it in step with the new AS slot support types (SlotSym, GameKind, Effect, BigwinType) that are landing alongside it.

I'm not switching to the null-conditional ?.Invoke form. ReelStopCallback and SpinEndCallback already have explicit null checks that I'm leaving alone. I'm also not adding checks for EffectShowCallback or EffectEndCallback, because that would change behaviour when they are unset. Whether those two can be null still needs a look. A test should confirm the order stays the same: one ReelStopCallback per reel, CheckWin before SpinEndCallback, no EffectShowCallback for EffectType.Line, and EffectEndCallback after OnEffectEnd.